Action handlers, including the unit-deletion action, reach into the form context by casting `form.Ctx` to `NVelocity.Context.AbstractContext` before every `Get` and `Put`. This ties every caller to one concrete context class. It is noisy, and it breaks as soon as the context object is anything else. Handlers should read and write context values through `form.Ctx` as it is typed. Reading `selectedid` and `nodeid`, and setting `haveNotInCurNodeData`, `unitRemind`, `nodeleteunitids` and `bsuccess`, should behave exactly as today.

Today the delete action first reads `selectedid` and `nodeid` from the request. When either is empty, it falls back to the form context through `((NVelocity.Context.AbstractContext)form.Ctx).Get(...)`, wrapped in `string.Concat` so that a missing key becomes an empty string. It writes its results back with the same cast on every `Put`, in the success path and in the catch block. The cast repeats the assumption that the context is always that one NVelocity base class. Any change to what `form.Ctx` holds or declares would turn each of these sites into a runtime cast failure or a compile error. The same cast appears in many handlers across the solution.

My approach is to drop the cast and call `Get` and `Put` directly on `form.Ctx`. That relies on its declared type exposing both methods, which I still need to confirm wherever `ActionForm` defines `Ctx`. I prefer this to a shared helper that performs the cast in one place, because a helper would keep the dependency on the concrete class alive. The `string.Concat` wrapping stays, so a null from `Get` still yields "". The empty-string checks that return the "success" forward early are also unchanged. Every handler using the pattern has to be updated together, including the GBXXGL context-value helpers and the Query controller.

A test should pin down three things. First, that missing request values fall back to context values. Second, that `bsuccess` is true after a normal run and false when an exception is thrown. Third, that `haveNotInCurNodeData` is set when data from another node is skipped, and that the other keys land in the context.